The CollapseRegions command does not behave correctly on VB files. It should fold each #Region block so its #Region header line stays visible and everything after it through #End Region is collapsed. It should show no messages and leave the document text unchanged.

Today CollapseRegions probably folds from the wrong position, for example starting at the #Region marker itself so the header disappears, or it does not recognise the indented "#Region" form. The point is that the region's label should stay readable after folding. So the collapsed span should begin at the line break that ends the #Region line. It should run up to and including the "#End Region" text. That span covers the region body plus the closing marker, leading whitespace included. I'd rather anchor on the end of the header line than on the start of the next line, because the stored collapse text then starts with vbCrLf, which is the exact shape I want the fake IDE's CollapsedText to capture.

A test should build a VB sample with an indented #Region "Members" wrapped around Run. It should check that nothing is shown, and that exactly one collapsed span equals the newline through "    #End Region". It should also check that ActiveText is unchanged, so collapsing never edits the buffer. The test harness probably needs a CollapsedText record on m_oIde if it lacks one.